Cut and paste have no UI-level test coverage. Clicking the Cut command should remove the selected line from the document and place it in the copy buffer, and Paste should insert a copy back. Without a test, regressions in this common editing path go unnoticed.

The existing tests in this class drive the application through `app.Click(AppFixture.Key(...))` against a fresh document created with `NewDocument`, then close it via `Application.DocManager.CloseDocument`. Cut and paste are not exercised yet. I want a test that follows the same pattern. It creates a document with one line from the `Line` helper, selects it with `doc.SelectObject`, and clicks the cut command. Key 9405 is probably Cut and 9421 is probably Paste; I still need to confirm those IDs in the command table.

After the cut, the test asserts that `doc.FindBaseObjectByGuid` no longer finds the line and that `Application.CopyBuffer.Count` is 1. After the paste, it counts `BaseLine` objects across the `BFoil` children of `doc.DocumentGroup` and expects exactly one. That checks that paste inserts a copy rather than a duplicate, and that it lands inside a foil. Counting by type rather than GUID avoids depending on whether the pasted copy keeps the original GUID. Closing the document at the end keeps the test independent of the other tests.